Some of the master row classes read their extra columns through an internal helper method that exists only to be called once, from the row's own constructor. This is true of the skill row (the icon, rarity, range, type, attribute, sp, level cap and exp id columns), the item row (delivery points) and the fusion row (place). The indirection makes readers jump around to see how a row is filled, and it leaves a second, non-constructor way to overwrite the properties. Each row should read all of its columns in its constructor, with no change in the values it ends up holding.

Today the MasterSkill constructor reads cost, effect_value and attack, then hands the rest of the row to ReadSkillColumns. That method fills IconName, EventIconName, Rarity, Range, Type, Attribute, IsSpSkill, LevelMax and ExpId. MasterItem has the same pattern with ReadPointColumns, and MasterItemFusion with ReadPlaceColumn. The helpers are internal and their doc comments say the row constructor calls them, so probably nothing else does. I still need to search the project to confirm no caller outside the constructors exists before I delete them.

I'll move each assignment into its constructor unchanged and drop the helper. I'm not adding a shared reader method or a base-class hook: each helper has one caller, and keeping the reads inline puts every column of a row in one place. The comment about a row with no type being an attack when marked as one moves with the Type line. In MasterSkill the helper re-read "attack" with MasterRow.Bool. Inline, I can use the isAttack field that the constructor has already set from the same column, so the result is the same. The defaults must stay exactly as they are: ShortSingle for range, None for attribute and point type, Kitchen for place, and a floor of one on LevelMax through Math.Max. The properties keep their private setters.

A test should build a skill row with no type and attack true and check that Type is Attack. The same row with attack false should give None. A level_max of zero or missing should give a LevelMax of one. An item row without point_type should come out as None, and a fusion row without place should come out as Kitchen.